The parcel debt report fills two of its columns with the wrong value. Where each row should show the surcharge discount amount and the fine discount amount, it prints the same ten-character parcel field (AV64Predio) in both cells. Anyone reading the report cannot see what discount was applied to surcharges or fines. Each row should instead show the real surcharge discount and fine discount recorded for that parcel's temporary debt record. They should be formatted like the other money columns, so the report can be checked against receipts.

Today the row-writing loop reads each record from the P01392 cursor into the A-prefixed fields, copies most of them into AV variables, and then writes a run of td cells. Most cells use the money picture "ZZ,ZZZ,ZZZ,ZZ9.99". Two cells in that run stand out. The one between AV134Tempo and AV123Tempo, and the one between AV123Tempo and AV125Tempo, both write StringUtil.RTrim of AV64Predio under the picture "XXXXXXXXXX". That is a character value pushed into what should be a numeric column, and it is the same value twice. So the cause is that the report never fetches the two discount amounts at all, and something else was wired into their place.

The data is on the temporary debt table. The related test data sets TemporalAdeudoPredialRecargosDescuentoImporte to 3.25 and TemporalAdeudoPredialMultaDescuentoImporte to 1.5. I plan to carry these as two decimal attributes, A2375Tempo for the surcharge discount and A2380Tempo for the fine discount. I need to fetch them through the existing P01392 cursor. A second query per row would be wasteful because the row is already being read.

That means several coordinated edits. I declare the P01392_A2375Tempo and P01392_A2380Tempo decimal buffer arrays and initialise them as one-element arrays. I declare the A2375Tempo and A2380Tempo fields and zero them in initialisation next to the other A fields. I append the two buffers to the end of the P01392 entry in the cursor buffer list, and copy element zero into the fields inside the loop with the other assignments. The buffer list is positional. So the cursor's SELECT text, wherever it is defined, probably has to gain both columns at the end, in the same order: surcharge discount first, then fine discount. That part still needs a look, because a mismatch there would shift values silently or fail at read time.

For output, I write A2375Tempo and A2380Tempo directly with the same money picture as the neighbouring cells. I don't add AV copies the way most other columns have. The values are used only within the same iteration, so an intermediate variable adds nothing. I keep the cell order as it is so the column headers still line up. I don't touch the header row or the other cells.

On edge cases, I'm adding no null indicator for these columns, unlike fields such as n3560Tempo. If either column can be NULL in the database, the reader probably needs an n flag, or the query should coalesce to zero. I should check the column definitions. A zero discount should print as "0.00" right-aligned under the picture, the same as the other amounts.

The test should use the fixture record with the 3.25 and 1.50 discounts. It should assert that four consecutive cells appear in the rendered page as "0.00", "3.25", "0.00", "1.50", padded the way the picture pads them. Four cells rather than two pin the discounts to their exact positions between the neighbouring amounts. That catches both a missing fetch and a swapped or shifted column. The existing receipt-column test should keep passing, which confirms that adding the columns to the cursor didn't disturb the earlier fields.